Derived view models such as the password dialogs need a simple, strongly typed way to set their own commands and submodels from the constructor, like this.SetCommand(x => x.OkCommand, command), with the lambda typed against the derived class. Every view model should use this one form.

On CommandViewModel, SetCommand and AssignSubmodel are protected static helpers. Each takes the model, a selector expression and the value. AssignSubmodel replaces the submodel behind the property, keeps Children in step, registers it under the property name, and returns early when the value is unchanged. Because TObject is generic, calling the helper through an extension on the derived instance lets the compiler infer TObject as the concrete view model, so x => x.OkCommand resolves against that class. A static class outside the hierarchy cannot call protected members. I therefore widen both to protected internal instead of public, which lets a public extension class in the same assembly forward to them.

Extension methods need an explicit receiver, so every constructor call site in the password dialog view models, and probably others, must change to this.SetCommand and this.AssignSubmodel. A test should pin down that, through the new form, a submodel is registered under the property name, Children are updated, and assigning the same value again changes nothing.